The import loop uses a local counter called `num` that it passes by reference into `SetKwData` for each table row. The name says nothing about what the counter tracks. Give it a name that says it is the keyword line number, so readers and maintainers can follow the import loop without tracing into `SetKwData`. Behaviour must stay exactly the same.

Before the loop the code sets `num` to 1. It then hands it by `ref` to `SetKwData` along with the encode option, the current `DataRow` and `kwList`. Because it is passed by reference, `SetKwData` probably advances it as it adds `SMB_SEKeyword` entries, so it acts as a running keyword or line number. Nothing else in the loop touches it, and a reader has to open `SetKwData` to learn what it means. Renaming it to `keywordLine` puts that meaning where the variable is used.

This is only a local rename. The start value of 1 and the `ref` passing stay as they are, so no signature changes. I'll still check the `SetKwData` parameter name, since it may deserve the same wording, and look for other callers that pass a counter of the same kind. No new test is needed beyond confirming that imported keywords still get the same numbering, starting at 1.